In the remote config cache, the variable names around the PublishLast call make the code hard to follow. The published observable is called `subject` and the connection is called `disposable`, so readers misjudge what gets cached and what gets torn down on expiry. The names should describe what each value is, with no change in behaviour.

Right now the cache builds `CreateObservable().PublishLast()` and stores it in a local named `subject`. It calls `Connect()` and keeps the result in `disposable`. It then assigns `subject` to `cached`, and the cache entry's `RemovedCallback` calls `disposable.Dispose()` when the sliding expiration fires. PublishLast does wrap a subject internally, but what the caller holds is a connectable observable, so `subject` suggests the wrong API. `disposable` says nothing about which resource it is. I'm renaming them to `published` and `connection` so the comment about Connect and disposal lines up with the code.

This is only a rename inside one method. The cache policy, `SlidingExpiration`, and the callback wiring stay as they are. Several other files get similar clarifying renames at the same time. No new tests are needed, but the existing cache tests should still pass unchanged. One case worth confirming is that expiry still disposes the connection, so the next Get starts a fresh download check.